Drawing a signature on a card does not work. After choosing to edit a signature, pressing and dragging over the signature element does nothing visible: the strokes never reach the signature. A click on it even seems to drop the drawing mode and select the element instead. Pencil drawings are also meant to show up in the card's own rendering like other elements. Separately, Insert > Picture from File (and the Picture tool) replaces the whole card background with the chosen image. It should add a movable picture element in the middle of the side, as the image library already does.

Today `click` reselects any element it gets, and it probably ends drawing mode through `retgraphicstatus(true)`. When the signature edit sets `signtarget` and `graphicstatus` and shows a cross cursor, the user naturally presses on the signature itself. That press goes to the child control, not to the side, so `click` runs, selection takes over, and the side's mouse-down handling that starts a stroke never fires. The fix starts with `click`: it must ignore a click on `signtarget` while `graphicstatus` is on.

Ignoring the click is not enough. The side still gets no mouse-down, move or up events while the pointer is over the signature. I will attach handlers to the signature's MouseDown, MouseMove and MouseUp when editing starts. Each handler turns the event into the side's coordinates by adding the control's Left and Top, then calls the side's own OnMouseDown, OnMouseMove or OnMouseUp. That way the stroke logic and `EndStroke` stay in one place. Re-running the side's handlers is better than copying the stroke code into the signature control. To avoid stacking duplicate handlers when the same signature is edited twice, I remove each one before adding it. The handlers also check that the sender is still `signtarget`: the mouse-down needs `graphicstatus`, and the move and up need `stroke` to be non-null. So a signature that was edited earlier and is now just clicked does not draw.

The live preview has a second problem. The move handler draws with the side's `CreateGraphics`, and painting on the parent is hidden under the child control, so the ink would not show over the signature. When `signtarget` is a child of the side, I draw on its graphics instead, translated by minus its Left and Top so the side-space points still line up. If the target is gone from `Controls`, it falls back to the side.

The pencil tool also creates new drawing elements, and these only set `pencilshape`. The side's rendering, which the elements paint through, draws `img`. So I set `img` to the same bitmap, and the summary comment should say so. Elsewhere, the Pencil tool now resets graphic status before it turns drawing on. The pick box should not start a drag while the side is in graphic mode, so the signature stays put while it is drawn into.

`getdesktopimg` currently sets ctype to "Image", stores the picture as the background and resets gamma, contrast, brightness and hue. That is the wrong result for Picture from File. Instead I will build a `UserControl_picbox` with the image and path and hand it to `MainForm.mainfrm.addelement`, which needs to become internal. It centres, wires, records and selects the new element, the same path the library's `Add_To_Side` moves to. The longer edge becomes 150 px and the other edge is scaled with integer maths. I clamp it to at least 1, so a very thin image still gives a usable size.

A test should check several things. A mouse-down/move/up forwarded from the signature leaves a stroke in side coordinates, offset by the control's location. A click on `signtarget` during graphic mode keeps `graphicstatus` and does not change the selection. A pencil element ends up with `img` equal to `pencilshape`. And `getdesktopimg` on a wide image adds one picture element sized 150 by the scaled height, while the side's background is left alone.